The podcast downloader misbehaves in several ways. A show that was still downloading when the program closed comes back stuck, and nothing resumes or pauses it. A URL with percent-encoded characters is decoded twice, so the request can go to the wrong address. If the server ignores the resume range and sends the whole file, it is appended to the partial file, which corrupts the episode. A failed save can leave the shows file locked. Adding a show while the watcher is running can disturb its pass over the list. Downloads should survive restarts, use the right address and produce intact files.

On load, the manager walks `_shows`. A Paused show goes back to Waiting only when `ResumeDownloadOnStartup` is set. A show saved in the Downloading state is left as it is, even though no thread owns it after a restart. It probably sits there forever: the watcher does not start it, and the user cannot treat it as paused. I want to turn Downloading into Paused before the resume check. Then it follows the same rule as any paused show: it becomes Waiting when resume-on-startup is on, and stays Paused otherwise. Putting the conversion first in the loop body means one pass handles both steps.

The URL problem is a double decode. The loader already runs `HttpUtility.UrlDecode` on the stored url, which restores the address as it was. `downloadProc` then decodes it again before `WebRequest.Create`. Any address that really contains an escape, such as `%20` or an encoded `&`, loses it on the second pass. That changes the path or splits a query parameter. The loader's decode exists to undo the encoding used when saving, so it is the right place to decode. The request should use `_show.Url` as it stands. I will fix the comment at the load site so it no longer promises a second decode. Feed links in other parts of the project are getting the same treatment.

For resume, the code calls `AddRange((int)fileLength)` when a partial file exists. It then trusts that the body is the remainder. A server that does not support ranges answers with a full 200 response. Those bytes get written after the partial data, and the result is a broken file with the wrong length. I could try to skip the first `fileLength` bytes of the full response. But that wastes the same bandwidth and is fragile if the content has changed. Starting over is simpler and always correct. So when `fileLength > 0` and the status is not `PartialContent`, I close the stream and reopen the file with `FileMode.Create`. I also reset `DownloadedLength` to 0 so the progress display matches the new file. I should still check that nothing later in the loop uses the old `fileLength` in a way that would skew the progress figures.

`PodcastShowsToFile` opens a `StreamWriter` and closes it only on the success path. If a write throws, the handle stays open until the garbage collector gets to it, and the next save fails to open the file. Wrapping the writes in try/finally closes the writer in every case. The exception still propagates to the caller, as it does today.

The watcher walks `_shows.List` by index. The add path meanwhile calls `Add` and then `Sort`, which can move entries, so a pass can skip a show or handle one twice. I will take `lock(this)` around both the watcher's loop and the add-plus-sort. Holding the lock for the whole pass blocks an add briefly, but it keeps the index walk consistent. Saving to file and waking the watcher stay outside the lock in the add path, so the watcher is not woken while the lock is held. Any other code that mutates `_shows`, such as removal, should take the same lock; that still needs a look.

Tests should pin down several things. A show saved as Downloading loads as Paused, or as Waiting when resume-on-startup is on. A URL with a literal escape is requested unchanged after a save and load. A range request answered with 200 leaves a file equal to the full body, not the partial plus the body. A forced write failure during save still lets the next save open the file. Shows added while the watcher runs are each handled exactly once.